In the customer-service view, the box-and-piece split uses a local variable named `nums` for the total number of pieces worked out from quantity and acreage. The name says nothing about what it holds, so the boxing logic is harder to read and to check against the examples in the comments. Please give it a clear name. Results must not change.

When both package and acreage are positive, the code turns the quantity into a whole piece count. For a quantity of zero or more it rounds up with Math.Ceiling, and for a negative quantity it rounds down with Math.Floor, so the count always moves away from zero. It then divides that count by package to get box, flooring for non-negative values and ceiling for negative ones. The remainder of the count modulo package becomes piece. All of that is sound, but the count sits in a variable called `nums`. Only the trailing comment 计算件数 says it means pieces, so a reader has to match it by hand to the English comments that speak of "34 pieces". I rename it to `pieceCount` in the declaration, in both branches and in the remainder step, and change nothing else.

The variable is local to this block, so nothing outside the block needs to change. I keep its type as it is, and I leave the rounding calls and the conversions untouched, so behaviour stays exactly the same. Any test should pin down the examples in the comments. Quantity 10 with acreage 0.3 and package 12 should give 2 boxes and 10 loose pieces, and quantity -10 should give -2 boxes and -10 loose pieces. Those results should be the same before and after the rename.